The nursing-unit picker control cannot be used the way other list controls are. Callers cannot set or read whether focusing it pops up the selection list, cannot name the column to display, and cannot get or set the selected unit ID the standard way. New ICU and surgery charge reports need all three.

The control already keeps its pop-up behaviour in the private field m_blnIsRaseEnterEvent. According to the doc comment I am writing for it, entering the control always clears that field, and only pressing Enter shows the list. m_mthFocus sets the field to false before it continues. The selected unit ID is held in StrItemId and written through SetStrItemId. None of this can be reached under ordinary names. That is probably why the new report forms cannot bind or configure the picker like a ComboBox.

I will add thin properties and give them no new state except DisplayMember's. IsEnterShow reads and writes the existing flag. SelectedValue returns StrItemId and assigns through SetStrItemId, so whatever that setter already does still happens. DisplayMember is a plain auto-property that defaults to empty. I mark SelectedValue Browsable(false) so the Properties window does not show a runtime ID. One point to watch: because m_mthFocus resets the flag, a value put into IsEnterShow may not survive a focus call. Tests should check that SelectedValue round-trips through SetStrItemId/StrItemId, and that IsEnterShow reflects the flag after m_mthFocus runs.